Equipment and attribute screens show the wrong stat names and values. The client has several enums that describe the same attribute ids (FIGHT_PROPERTY, r_attr, AttributeEnglishType, and the protocol AttrType), but each one is numbered from zero in its own order. Values written with one enum and read back as another therefore land on the wrong stat. For example, base max HP comes out as a different attribute. These enums should all use the game's real attribute ids, so that the same number means the same stat everywhere and no panel shows a mismatched attribute.

Right now each enum is a plain zero-based sequence. FIGHT_PROPERTY runs from HPMAX = 0 to DODGERATE = 6. r_attr runs from POINT_SPEED = 0 through AVOID_RATE = 8, with RUN_SPEED = 1 and MAX_HP = 2. AttributeEnglishType.SkillAttr is 0. AttrType starts with Attr_ReValue = 0, and its base stats sit at 3 to 9. GetEquipBaseAttr keys the seven base stats with r_attr values, and the equipment panels read those keys back as AttrType. So MAX_HP = 2 is read as Attr_powerValue, MIN_ATTACK = 3 as Attr_life, and so on. MiracleUIReAttr has the same problem, since it compares one attrId both against AttrType members and against (AttrType) casts. The root cause is that these enums carry ids but were never numbered as ids.

I could add conversion functions at each place where one enum is used as another. But the code already casts directly between them in several spots, and a translation step would have to be found and kept correct in every consumer. I would rather give all of them one numbering: the seven base stats take AttrType's ids 1 to 7. Those are life, minAtk, maxAtk, phyDef, magDef, shot (6), and dodge (7). FIGHT_PROPERTY maps HITRATE to 6 and DODGERATE to 7. In r_attr, CRI_RATE becomes 6 and AVOID_RATE becomes 7, POINT_SPEED stays 0, and RUN_SPEED moves to 8 so it no longer collides with a base stat. The ids that are not plain stats go after the regular attribute ids: SkillAttr becomes 123, and the four special AttrType members take 124 to 127. I will add a short doc comment to each enum stating this rule, so nobody renumbers them sequentially again.

Because AttrType is a protobuf contract, its ProtoEnum Value attributes have to move together with the member values, and they must match whatever the server sends. That still needs checking against the server's definition. I also need to look for any switch, array index, or saved setting that relies on the old ordinal positions. r_attr's members are now out of declaration order, so code that iterates the range 0 to 8 or indexes arrays by these values would break.

A test should build the base attributes through GetEquipBaseAttr and confirm that each key, read as AttrType, gives the matching stat. It should also check that FIGHT_PROPERTY and r_attr agree with AttrType on all seven ids, that SkillAttr does not collide with any AttrType value, and that protobuf round-trips Attr_GemAtt and the other special ids correctly.